Long-pressing the banner to open the package selection page can hang or freeze the app. The handler blocks the thread the message arrives on until navigation finishes. The page should open without stalling that thread, and the existing failure handling should still run afterwards.

The "LongClickBanner" subscriber in this view model calls NavigationService.NavigateAsync("NavigationPage/SelectPackagePage") and then waits synchronously with GetAwaiter().GetResult(). The message is probably sent from the UI thread. Prism navigation needs that same thread to finish, so blocking there can deadlock or at least freeze the UI. The fix is to make the delegate async and await the navigation. That frees the thread, and the existing check on nav.Success still runs once the result comes back. Other files are dropping the same sync-over-async habit, for example the feedback metric recording.

An async delegate here is effectively async void, and the subscriber cannot observe an exception from it. The failure branch after the call remains the main way errors are handled. I should still check what that branch does on failure. A test should pin down that a long click navigates to SelectPackagePage and that an unsuccessful result still reaches the failure path without blocking.